The `TypeInfos` overrides in the SkyrimSE implementation wrappers call `Main.GameInfo` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can bind to the wrong type, so the lookup may break or fail to compile. Every wrapper should reliably resolve to the framework's own `Main`.

Each wrapper, including `impl_31cf_hkpConstraintChainDrawer`, overrides `TypeInfos` as an expression body. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, which is 12751u here. The name `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations`. So any type called `Main` that is nearer in scope, such as a SkyrimSE-level class or one pulled in by a using, shadows the framework's `NetScriptFramework.Main`. That is probably why this breaks or is about to. I could add a using alias to each file, or rename whichever type collides. But the property is one line, differing only in its index, repeated across many wrappers. Fully qualifying it as `NetScriptFramework.Main.GameInfo` is the smallest edit that leaves no ambiguity.

The same edit has to go into every wrapper that has this pattern. That includes ones I still need to find, and files using `nint` rather than `IntPtr`. The indices and the `Cast<T>` logic stay exactly as they are. A test should build the assembly and check that `TypeInfos` for a sample wrapper returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` called with that wrapper's index.